Two problems in the payroll adapter. When a database step fails, the method records the error message but reports the overall success flag instead of the failure, so callers may carry on as if it worked. Also, filling dropdowns reads the text and value columns by the names callers pass in, which probably do not match the columns the lookup query returns. Failures should be reported, and dropdowns should fill correctly.

In the two methods that run a database step and check bESuccess, the failure branch copies DbConn.ErrMsg into ErrMsg and then returns BSuccess. That is the same value the method returns on the normal path, so the early exit does not tell the caller about the failure. If BSuccess holds true at that point, the caller gets success along with an error message it has no reason to read. Returning bESuccess, which is false inside that branch, makes the early exit report the failure. I am not adding any other handling here.

The two dropdown fillers build each ListItem from drTemp[sColText] and drTemp[sColVal]. One reads from dbTable after a default row is inserted at position 0; the other reads from the dtDropDownInfo table. I will read the fixed columns "DESC" and "CODE" instead. I still need to confirm that every query feeding these methods returns columns named DESC and CODE, and that the inserted default row sets those same columns. Otherwise the lookup throws on a missing column or leaves the first item blank. Once sColText and sColVal are no longer read, their parameters probably become unused. Tests should check that a failed step returns false and sets ErrMsg, that a dropdown lists DESC as the text and CODE as the value, and that an empty result leaves the list cleared.